Some of the ConfigureICSx64 deployment code is cluttered with casts and conversions that do nothing, such as casting a string to object, an array length to int, or re-converting strings. They make the code harder to read and maintain. Remove the noise without changing behaviour.

In the registry helper, the value is cast to object before being handed to key.SetValue, even though it already converts implicitly. The OracleService scan casts nameValues.Length to int, which it already is. In the companion files, a string.Format result is wrapped in Convert.ToString. The exception handlers also re-cast ex with "as UnauthorizedAccessException" or "as IOException" just to read Message, right after an "is" check has already matched. None of this changes behaviour. Each one makes a reader wonder whether a conversion matters.

I am dropping the redundant casts and conversions in place rather than restructuring anything. The "as" re-casts could in theory yield null, but the preceding "is" rules that out. Message lives on the base Exception, so ex.Message is equivalent. SetValue keeps RegistryValueKind.String, so the value is still written as REG_SZ. There is no behaviour to test beyond checking that it builds and that existing tests still pass. A quick look for similar casts elsewhere in the project is probably worthwhile.